The reward pop-up test covers items, a recruited chicken and a breakthrough, but nothing checks how a secret is shown when one is the reward. A regression in the secret display (its name, days left, holder count or uses left) would go unnoticed. The test should also pin down the secret case so the whole pop-up stays covered.

The existing test for the reward pop-up drives the UI through Run with a script and a fixture, then asserts on the dumped tree under UIRoot/LayerPopUp/UI_GetItem/. It checks items with the intro-skip and right-click behaviour, the chicken name, description and object, and a combat-skill breakthrough. It never checks a secret reward. I add a step between the chicken and the breakthrough that clicks BtnRoleList, waits 2, dumps the tree, and uses a new information.json fixture under "getitem". This reuses the same flow as the item case rather than a direct "show GetItem" command, probably because the record list is what delivers the reward. The fixture's values need a look: the comment describes twelve days of life, five holders and three uses.

I assert on the children of SecretInformationTemplate: Name reads "A hidden grudge", LifeTime reads "6", HolderCount reads "3 / 5" and UsedCount reads "2". These pin down that the template shows days left instead of the full lifetime, shows holders against the maximum, and shows remaining uses rather than used ones. That last point is easy to get backwards. I also rename the test so it names the secret case.